A member card whose text colour or background colour comes back from the server as null breaks the home page: reading the card's colour properties throws instead of showing the card. Cards with no colours should still display, using the same default colours already used when a colour is blank. Members with such cards currently cannot see their cards at all.

Every colour getter on `MemberCards` (`CardNameColor`, `CardBackgroundColor` and the three other getters) checks `string.IsNullOrEmpty(CardTextColor.Trim())` or the same on `CardTextBackColor`. `Trim()` runs before the null check, so a null colour string throws a NullReferenceException as soon as the card view binds. The empty-string fallback never gets a chance. The fix is to make the trim null-conditional, so a null value reaches `IsNullOrEmpty` as null and falls through to the existing default. Inside each branch the plain `.Trim()` is fine, because the value is known to be non-null there. I could switch to `IsNullOrWhiteSpace` on the raw string instead. It behaves the same for null, empty and whitespace-only values. But adding `?.` keeps the current shape of every getter and changes only the one thing that is broken. All five getters need it, including the background one, or the page still fails on another property.

Whitespace-only colours already fell back to the defaults and still do. A malformed hex string is outside this fix. The test should clear both colours on a known card (user card 5001), log in, and confirm the home page appears. It should then check that the card shows `#FFFFFF` for the name and `#59141414` for the background.